The code that builds a QueryResult from the backend's result sets keeps two scratch lists named list1 and list2, which say nothing about what they hold. Other parts of the code base use names like tmp1, tmp3 and dfltEncName in the same way. Readers have to trace the loop to see which list collects what, which makes this code harder to maintain. The lists should have names that say what they contain. Behaviour must not change.

In the QueryResult constructor, each incoming result set is wrapped in a ResultSet. A rank-1 set normally becomes the main one. If a second rank-1 set arrives, the code logs a warning and files it with the non-direct sets. Sets whose QueryType starts with "zenteza:direct" go into list1, and everything else goes into list2. Both lists are kept ordered by inserting at getGreaterRankIndex. They are then converted to directResultSets and otherResultSets. Besides the "zenteza:direct" check, the clue to what list1 and list2 mean is those two final assignments, so I'll rename them directList and otherList to match the fields they fill.

This is a rename and nothing more. The insertion calls, the rank ordering, the duplicate-rank-1 fallback into the "other" list, and the ToArray(typeof(ResultSet)) conversions all stay the same. I'm keeping the untyped ArrayList rather than switching to generic lists, because that would go beyond renaming. I'll do the same cleanup elsewhere. In the constraint-removal code, tmp1 and tmp3 become emptied and culled. A loop variable j that holds a tid becomes tid, and origIPdata becomes column. One public rename needs more care: the Tools property DefaultEncName becomes DefaultEncoding, with its backing field renamed too. Every caller has to be updated, including the bean that sets it from the defaultEncoding app setting, so I'll search the project for other users. No new test is needed. The existing tests for direct versus other result-set splitting and ordering should pass unchanged.